The WPF front end has to build and run on .NET Framework 4.8 as well as on modern .NET. Saving surface-volume preferences currently relies on APIs that net48 does not have: the generic `Enum.IsDefined` overload and the three-argument `File.Move` that overwrites. As a result this class does not compile there. Saving should keep working the same way on both targets.

`SaveOptions` first checks the grid sizes. It then rejects a non-finite or negative `minimumHeight`, or an undefined `meshSide`, by calling the generic `[Enum].IsDefined(meshSide)`. After that it returns early if nothing changed. Otherwise it writes the JSON to a temp file and replaces `_path` with `File.Move(tempPath, _path, True)`. Neither the generic `IsDefined` nor the overwrite flag on `File.Move` exists on net48. For the enum check I'll use the non-generic `[Enum].IsDefined(GetType(Surfaces.SurfaceVolumeMeshSide), meshSide)`. It exists on both frameworks and gives the same answer, so no helper is needed.

For the move I'll call the `FileMove` helper in the compat module (`RecMinCompat`), which already wraps `System.IO.File.Move`. I still need to check how it handles overwrite on net48, where the destination usually exists after the first save. It has to replace an existing file and not throw, or `_sizes` would never update after the first save. A test should save twice with different values and confirm that the file and the in-memory sizes both hold the second values. Another test should confirm that an out-of-range `meshSide` still throws "InvalidTolerance".